In the parametric tool editor, the local variable that holds a tool's preserved L arguments while the tool is rebuilt is named "Keptargs". That breaks the camelCase convention the surrounding locals follow. It should be renamed to match so the code reads consistently and is easier to maintain. Behaviour must not change.

When editing an existing tool, ParametricToolEdit keeps the tool's Parametric.Args dictionary in a local before calling BTool.GetTool, so GetTool's defaults cannot overwrite it. If mEdit is set and the saved dictionary is non-null, it assigns the dictionary back onto the new mTool. The logic is fine. The only problem is the local's name, "Keptargs": it is PascalCase-ish and has a lowercase second word, which does not fit the other locals such as prm. I am renaming it to keptArgs.

It is a method-local variable, so its uses are only the declaration, the null check and the reassignment inside this block. Nothing outside the method can refer to it. I am not touching the null-forgiving mTool! or the mixed tab and space indentation, so that this stays a pure rename. No test needs to change. An existing edit round-trip, which confirms that edited L arguments survive the rebuild, probably still passes unchanged.